Each time the slide thumbnails are reloaded, the old thumbnail tiles are never released, and the export path leaves its working object undisposed whether it succeeds or fails. Repeated reloads and exports leak resources. They should be freed without crashing while painting under Mono.

Right now `loadThumbnails` replaces `_slides` with a new list and clears `panelOfSlides.Controls`, but the old `SelectSlideControl` instances are simply dropped and never disposed. Disposing them in place looks obvious but is risky. Under Mono, a tile's transparent background paints this panel, so the rebuild can run inside a tile's own paint, and tearing that tile down mid-paint is asking for trouble. I'll queue each old tile's `Dispose` through `BeginInvoke` instead, so it runs after the current message finishes. Two things still need a look: `_slides` must be non-null on the first call, and the form's handle must exist whenever `loadThumbnails` runs, since `BeginInvoke` depends on it.

In the export loop, `s` is never disposed. I'll dispose it before the early `return false` on the first failure and before the final `return true`. A `using` block would do the same job; explicit calls keep the loop as it is.

While I'm here, I'll reword the zero-based index comment in the selection loop, because the current wording is misleading.

A test should reload the thumbnails repeatedly and check that the old tiles end up disposed. It should also run an export that fails and one that succeeds, and confirm `s` is released in both cases.